Two problems in the Revit tools view. First, setting a numeric (Double) parameter from text depends on the machine's culture. On a comma-decimal system, "2.5" fails to parse, and the element is silently skipped. The same input should give the same value everywhere. Second, the auto-dimension command for the first 15 walls in a plan picks faces whose normals run across the wall direction instead of along it. As a result it rarely produces useful dimensions. It should pick the faces whose normals are aligned with the wall.

For Double storage, the parameter-setting loop calls double.TryParse(paramValue, out var dblVal). That overload uses the current culture, so a value typed with a point decimal separator is rejected wherever the culture uses a comma. The element is then left unmodified and not counted in modified. The values come from text that users and tools write with a point, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float still allows a sign, exponent and surrounding whitespace, but it leaves out thousands separators. That way "1,5" fails rather than being read as 15. Failure still leaves the element untouched and uncounted. I update the comment to match.

In the wall dimensioning, the face filter keeps a face when |n·wl.Direction| < 0.1. That selects normals roughly perpendicular to the wall line, which are probably the side faces. The references I want are the faces whose normals are nearly parallel to the wall line, either way. I use n.CrossProduct(wl.Direction).GetLength() < 0.1 instead of testing |dot| > 0.9. For unit vectors the cross length is the sine of the angle, so 0.1 means roughly 6 degrees, and the sign of the normal does not matter. ComputeNormal may not be exactly unit length, which is worth keeping in mind. The summary doc comment and the inline comment need the wording change too. A test should check that "2.5" sets 2.5 under a comma culture. It should also check that a straight wall yields its two faces whose normals lie along the wall line, and no side faces.